The incremental parser engine can only reach a document through its structural-parser interface, which offers little beyond whether unsaved changes exist. The engine cannot read the text or its extent, learn which version of the text edits go to, or ask for a full or partial reparse. It needs all of this to reparse only the changed parts of a document.

Today the document interface in the structural parser exposes only a few queries such as HasChangesInMemory. The core document class is gaining a history slice that records deletions and insertions while the engine parses, binds the file node to it, and caches its parser. None of that is reachable from code that only knows the interface. Since the engine works in the structural parser's namespace, it probably cannot depend on the core document class. Casting to it would tie the engine to one implementation, so the interface has to grow. I am adding the whole-text range, text retrieval by line and offset, the current history slice, a full reparse, and a parse of a ParserContext that uses the document's own parser and returns the root it built.

I am also adding before and after notifications around a partial reparse. They carry the parse range, the parent, the nodes on either side and the invalidated nodes, plus the result afterwards, so the document can react. History should always hand back the latest slice, matching the core getter. Every other implementer of this interface still needs a look, because each must now supply these members. A test should check that History advances after edits, that text is returned for a given range, and that parsing a context returns the new root.